In the horse race history tab, once the race detail rows have been fetched, they are reused forever. After new history data is set for the tab, opening the details still shows the old rows and sends no new request, so stale race details appear. Setting fresh history data should make the next detail open fetch again.

Today isRequestMore turns true after the first successful detail fetch and is never reset, as its doc comment says. Later opens rely on it to skip the request and reuse the rows already built. The setter that takes pHorseRaceHistoryData sets isRequest to true and replaces horseRaceHistoryData, but it leaves isRequestMore alone. So after the tab is handed new history, probably for a different horse, the detail view still thinks its data is current and shows the old rows.

The smallest fix is to clear isRequestMore in that same setter, next to isRequest, so the next detail open fetches again. Reuse still works between data changes. I also update the doc comment so it no longer says the flag is never reset. I still need to check whether rows already built under the detail list are cleared or rebuilt when the fetch runs again, so old entries don't stack up. A test should set history data, open the details, set new data, open again, and check that a second request goes out.